The AES decryption routine uses variable names that don't match what it does. The algorithm object is called `rijAlg`, although it is an `AesCryptoServiceProvider`. The streams are named `msEncrypt` and `csEncrypt`, although they decrypt. This misleads readers and reviewers. The names should reflect AES and decryption, and behaviour must stay exactly as it is.

The decrypt method creates an `AesCryptoServiceProvider`. It sets the key, the IV and zero padding, then builds a decryptor. It wraps the ciphertext in a `MemoryStream`, reads it through a `CryptoStream` in `CryptoStreamMode.Read`, and copies the result into a plain `MemoryStream`. The logic is fine, but the names are misleading. `rijAlg` suggests a Rijndael object. `msEncrypt` and `csEncrypt` suggest an encryption path, probably because they were carried over from the encrypt counterpart. Anyone skimming could mix up the two directions.

I'm only renaming locals: `rijAlg` becomes `aes`, and the stream variables become `msDecrypt` and `csDecrypt`. No types, modes or settings change, and every use inside the nested using blocks must be renamed consistently. These are method locals, so nothing outside the method changes. A round-trip encrypt/decrypt test with zero padding should still give the same bytes as before. That is the only behaviour worth pinning down here.